Several identifiers in the codebase are misspelled or say nothing. There is xmlConfigSettingsTaxExists, addQGOtoHrdLog, eleement, and cryptic locals such as liaExpr, c, e, v, flag, b4 and b8. They make the code hard to read and search. Rename them to accurate, descriptive names without changing any behavior.

In the XML config class, the method that checks for the settings element is spelled xmlConfigSettingsTaxExists. "Tax" is clearly a typo for "Tag", so I rename it to xmlConfigSettingsTagExists, along with its closing comment. ReadValueFromXML compiles "/settings/" plus the requested name and returns the first match's Value. Its locals liaExpr and liaIterator have an unclear prefix, so I call them settingExpr and settingIterator. The logic, including the early return inside the while loop and the empty-string fallback, stays exactly as it is. The existing comments about unescaped XPath input and the ambiguous empty return still apply.

Because the method is public, the first-run check in the main window that calls it has to be renamed in the same change. I do the same kind of cleanup elsewhere. addQGOtoHrdLog becomes addQSOtoHrdLog, and its test calls change with it. UdpState's c and e fields, the DataReceived locals, the flag variables and the byte arrays all get meaningful names. None of this is meant to change behavior. I shouldn't add any new tests. The existing tests, updated only for the new method names, should compile and pass unchanged, and that confirms nothing changed.